The Oracle schema-name check repeats the length limit 30 as a bare number, once in the comparison and again in the error message. These can drift apart from each other and from the limit the Oracle handling code relies on. The port conversion also carries a needless cast. The limit should come from one place, with the same behaviour.

Right now a non-null schemaName longer than 30 characters raises a DBUtilityException of type InvalidCommandLineArguments. The message is SchemaNameTooLongErrorMessage, filled with the DatabaseName argument and a second, separate literal 30. If the comparison and the message ever disagree, users get a wrong hint. The Oracle object-name limit is also a property of the database handler, not of this properties class. So I want both uses to refer to one name on OracleDatabaseHandler. A local constant would still duplicate knowledge the handler owns. I qualify it with global:: so the DBUtility namespace resolves cleanly from inside DBUtility.DatabaseProperties. The comparison stays strictly greater-than and null stays allowed. I need to check that the handler's value really is 30 so the behaviour is unchanged.

Separately, ((int)Port.Value) is a redundant cast, since Port.Value is probably already an int. Formatting it with CultureInfo.CurrentCulture gives the same string either way. This matches the cast cleanup going on elsewhere. Tests should pin that a 30-character schema name passes, a 31-character one fails with the limit shown in the message, and an explicit port still formats the same.